When a bug report is sent from the simulator and the report server cannot be reached, the user should not see a thank-you message, because nothing was delivered. The loading indicator should also go away, and the simulation should go back to normal speed (x1) instead of staying paused or slowed. Today this failure path is not covered by any test, so a regression could ship unnoticed.

The alarms tests already drive the UI through Commands and can start a local ReportServer. To get an address that is sure to be unreachable, I start a ReportServer on port 0 in a temp folder, read its HostsSetting, and let the using block dispose the server. Then I point SIMULATOR_HOSTS at that address. The app is probably reading that variable when Load runs, so I set it before calling Load(true). In the finally block I restore the old value, because later tests share the process environment. I also put Time.timeScale back to 1 and delete the temp folder, so a failure cannot leak state into other tests.

The test opens OpenBugReport, fills in the email field, and clicks Send. Network errors may take some time to surface, so I poll BugReport/Loading for up to 40 waits rather than using a single fixed delay. After that I check three things: Loading is hidden, ThankYou is hidden, and TimeControls/TimeScaleText reads "x1", which confirms the simulation speed was restored after the failure.